The bar plot document factory still refers to the old bar plot feature name, the old "static data" category and an unclearly named string lookup helper. It should use the renamed feature, data categories and string lookup, consistent with the other plot factories, so the code builds and reads clearly.

Today the factory's constructor passes LantariaFeature.BarPlot and DataCategory.StaticData to the DocumentFactory base. Its two argument checks build their messages through JAFIYGUQCL.MGOFCXKBRR(9476) and (11898), which are hard to read. The feature and category names are probably being renamed project-wide. I move this factory to LantariaFeature.BarChartPlot and DataCategory.SinglePoint, and switch the lookups to StringTable.Get with the same ids, so the message text should not change. I could keep the old names as aliases, but that leaves two names for one thing, so I update every caller instead.

The sibling factories need the same treatment. Bode, Polar, LongWaveform and Correlation go from StaticData to SinglePoint. Orbit, Corbit and PolarWaveform go from DynamicData to Collected. Other uses of the old names across the project still need a look. A test should pin down each factory's feature and category. It should also check that passing a model of the wrong type still throws ArgumentException with the message for the same id.